Several names in the scene controller mislead readers. The worst is GetUserUnits: its parameter is called userId, yet it is compared against each pooled unit's item id, so callers could easily think it filters by player. A local called sceneItemMgmt holds a plain scene item, and ShowParticle's generic "instance" hides what it refers to. Nearby files have the same problem, such as an offset named "negative" that can be positive and a loop variable named "units" that holds one unit. I want these names to say what they hold, with no change in gameplay behaviour.

GetUserUnits walks userUnitsPooler.pooledItems up to amountToPool, skips anything inactive in the hierarchy, and keeps the items whose itemData.itemId equals the argument. The argument is named userId, but the only caller I know of, the artillery officer lookup, passes (int)Data.SceneItemIDs.OFFICER, a unit type id. Renaming the parameter to unitId makes the signature match how it is used. The other local renames have the same purpose. In AddAttackBuilding, sceneItemMgmt becomes sceneItem because it is simply the SceneItemBaseCtrl that AddSceneItem returns. In ShowParticle, instance becomes particleInstance. The officer lookup call also carries an extra pair of parentheses around the cast, which I am dropping.

One change is a little more than a rename. ShowParticle calls Destroy(instance.gameObject, time), but instance is already a GameObject, and a GameObject's gameObject property returns the object itself. Passing particleInstance directly therefore destroys the same object after the same delay. The position assignment, the X flip to 180 or 0 that keeps the existing y and z euler angles, and the returned object all stay as they are.

Renaming a parameter can break callers that pass it as a named argument, such as userId: something. I need to search the project for those before I finish. Positional callers are unaffected. The same cleanup runs through the other files. In ArtilleryPrefabCtrl, randomNegativeOffset becomes randomOffset, because Random.Range(-2, 2) can return 0 or 1. In the data parsing, t0 becomes trenchUnits and split2 becomes offsetValues. In the attack helper, isInSplashAttackRadius becomes isSplashAttack, since it only checks splashAttackRadius > 0, and the foreach variable units becomes unit. In the prefab controller, the local ArmatureOptimizer becomes armatureOptimizer so it no longer shares its name with the component type. None of these should change any condition or value.

Because nothing is meant to behave differently, tests should check that behaviour stays the same. GetUserUnits should still return only active pooled units whose itemId matches, and an empty list when none are active. ShowParticle should return a GameObject placed at the given position, flipped when asked, and destroyed after the given time. AddAttackBuilding should still set isEnemy on the item it returns.